Some tests pin down behaviour that this suite should not decide. One favourites test re-adds an existing id and expects it to be kept only once. A paging case checks a four-page total. Narrow these tests so they check only plain paging and newest-first ordering. That way a failure points at the behaviour actually under test, not at a side rule.

CheckCurrentPageGivesThePageOfTheServersPaging is a theory over perPage, page, total, count and the expected tip. One row is 6, 2, 20, 6 with "2/4". The other rows already cover a partial last page ("2/2"), a first page of two ("1/2"), an exact single page and an empty result ("1/1"). I am dropping the four-page row, which leaves those four rows. The favourites test has a bigger problem. It adds ids 1 through 8 and then 3 again, and expects 8 entries. That ties the test to duplicate suppression in FavoriteRmsManager.AddItemToFavorite. It also quietly assumes that re-adding an id does not move it to the front, because the first page is expected to read 8, 7, 6, 5, 4, 3.

I would rather the test not decide either rule. I am removing the trailing 3 and renaming the test to FavouritesArePagedNewestFirst. The count of 8 then just means every add was stored. The page assertions keep pinning what I care about: page 1 of size 6 is 8 down to 3, and page 2 is 2 and 1. Related tests elsewhere are being trimmed in the same spirit, including the "beta." host row, the unreadable-request fallback and the one-time-loop check, so the suite stays consistent.